The XML exports for cars, users and organisations read dispensing rows straight off a report context. In at least one export that context is created inline through `GetReportContext()` and never disposed, so its connection lifetime is not controlled. I want every export in this file to fetch dispensing-with-price data through the data access manager, the same way fuels are already fetched, with each query opening and closing its own connection. The exported files must not change: the same inclusive date bounds, controller filter and car, user or organisation filter, and the same behaviour for empty id lists.

Each export method builds its row list the same way. It takes a report context, calls `FillingPrices.Where(...)` with a date-range and id-membership predicate, and materialises the result with `ToList()`. Most methods use a `reportContext` local. The by-user method chains `dbManager.GetReportContext().FillingPrices` inline, so that context is never disposed. Fuels already come from `dbManager.GetFuelsList()`, which opens its own context in a `using` block. So the filling-price reads are the odd ones out in how the connection is handled.

The cause is that the query logic lives in the export code and depends on whatever context the caller holds. I want the manager to own the query. A manager method that takes the predicate, opens a fresh `FendevikDBReports` in a `using`, runs `FillingPrices.Where(where).ToList()` and returns the list keeps the connection confined to one call. For that, `FendevikDBReports` has to expose a `FillingPrices` table of `Fendevik.Reports.DataModel.FillingPrice`. The parameter must be an `Expression<Func<FillingPrice, bool>>` and not a plain `Func`. With a delegate, `Where` would bind to the in-memory overload, and the whole view would probably be pulled into memory before filtering. With an expression, the date bounds and the `Contains` calls still translate to SQL.

I could instead add one manager method per filter shape (by car, by user, by org). But the predicates differ only in which id column and list they test, and the companion level-meter exports need the same pattern. A single predicate-taking method keeps every existing lambda unchanged at the call site. That is the best guarantee the filters stay identical. The level-meter code in the other export file gets a matching method, and `GetFuelsList` moves to a fresh context too. The callers' trailing `ToList()` now copies an already-built list. That is harmless, and I leave it alone to keep the call sites uniform.

Several edge cases need care. Both date bounds are inclusive (`>=` and `<=`), whether compared against `StartDate`/`EndDate` or `cfg.StartDateAsLong`/`cfg.EndDateAsLong`. The casts `(long) f.id_car`, `(long) f.id_user` and `(long) f.id_org` sit inside the expression, so they are still evaluated by the database. Rows with a null car, user or org then stay excluded rather than throwing on the client. An empty car id list must still yield no rows and an empty root, as the comment in the car export states. In the by-user method that fills an out parameter, `fps` is reassigned rather than declared, and the caller must still receive the filtered list. One method still touches `reportContext.ControllersGroups`. I leave that read as it is and only move the filling-price query.

Other code has to change with it. Any other callers of `FillingPrices` on the old report context probably need the same treatment. Whether `GetReportContext` and its `FillingPrices` member are still used elsewhere needs a look before anything is removed. The other export file with level-meter overfill logic switches to the manager calls at the same time.

A test should seed the view with rows exactly at the start and end times and one tick outside each bound. It should include rows with null car, user and org ids and rows on controllers outside the list. It should check that each export returns exactly the in-bound, in-list rows. It should assert that an empty id list gives an empty `Fillings` collection. It should also confirm that the by-user out parameter matches the exported rows.